The start-of-game world checks have almost no documentation on their members. Someone reading them has to work out from the bodies what the previewed galaxy is for and when a start is actually checked. They also have to work out what the missing-resources text looks like, what range of fluid amounts to expect, and how "Start anyway" gets past the check. I want short summaries on these members that state their behaviour, so the code can be maintained and reviewed without re-deriving it. Runtime behaviour should stay the same.

Today `preview` is a volatile field set by `Generated` (when the result is non-null) and by `Preview`. `BeforeStart` lets a start through unchanged when `preview` is null or its seed differs from `__0.galaxySeed`. Otherwise it can return false and cancel the start. `Missing` returns "" when there are no stars or `ResourceBalance45.ForceRare` is set. Otherwise it joins the missing descriptions with " and ", for example "a neutron star (Neutronite)". `FluidAmount` mixes seed, type and vein into a hash. `acceptedSeed` already has a summary saying its sentinel means no accepted seed, but it does not say what the seed is or which value the sentinel is.

I'm adding XML summaries rather than more inline comments so the intent shows up at every call site and in tooltips. For `preview`, the summary says a start is checked only when the seeds match. For `Missing`, it gives the empty and joined return forms. For `BeforeStart`, it explains that returning false cancels the start, and that "Start anyway" records the seed and re-invokes the original method, which `acceptedSeed` then lets through. For `acceptedSeed`, I add a line saying it is the confirmed seed and that `int.MinValue` means none, ahead of the existing sentence. The same kind of summaries go on the tech-sync and rocket-recipe helpers in the companion file, so both sets are documented in one style.

The `FluidAmount` summary states a raw value of 4 to 20, scaled by `oilSpeedMultiplier`, with raw 10 at a multiplier of 2 giving 5, and a conversion that throws rather than wraps. I still need to read the rest of the body to confirm each of those points before writing them down. Nothing executable changes. Still, a test that pins the documented examples would keep the comments honest: `Missing` on a null galaxy or null stars, the joined string, and `FluidAmount` staying within its stated range.